The code that turns the estimated remaining seconds into a readable "Days Hours Minutes Seconds" string uses misleading variable names. The value printed as minutes is stored in `hours`, hours in `weeks`, and days in `months`. The output is right, but the code is hard to read and easy to break. Please rename things so each name matches what it holds, without changing the text that is shown.

Today `estimatedRemainingSeconds` is split step by step. `minutes` holds the total minutes. `hours` then holds that value modulo 60, which is the minutes part, and `days` holds the total hours. `weeks` is the hours part and `months` is the day count. So every name but `minutes` is one unit off or worse. Each level works the same way: a remainder gets formatted and a quotient carries up to the next level. That pattern is fine, so I keep the structure and the arithmetic exactly as they are and only fix the names. Anything that holds a carried quotient gets a "total" prefix, `totalMinutes` and `totalHours`, so it isn't confused with a remainder of the same unit. The remainders then become plain `minutes` and `hours`, and the final quotient becomes `days`.

This is a pure rename inside one block. The format strings, the plural tests, the conditions on each quotient being greater than zero, and the order in which pieces are prepended all stay the same. Nothing outside the block should need to change. A test should pin the current output for a few inputs, including the example in the comment, where 3725 seconds gives "1 Hour 2 Minutes 5 Seconds.". It should also cover a value of a day or more, so that the Day part and every carry level are checked.